Every VectorView that is not given its own vector shares the same vecH4 instance. Editing the vector in one such view therefore shows up in all the others. Each view should start with an independent vector of its own, so separate views never interfere with each other.

The MyVector dependency property is registered with a PropertyMetadata default of new GLVisualizerNET.vecH4(). That expression runs once, at registration, so every VectorView that never has MyVector assigned reads the same object. The doc comment even says so. If vecH4 is mutable, which it probably is since the view edits its components, a change made through one view alters the vector behind every other unassigned view. That is the classic shared-reference-default pitfall of dependency properties.

I'll give each instance its own vector in the constructor with SetCurrentValue, called before InitializeComponent. I keep the metadata default rather than removing it, because a null default would probably need null handling elsewhere. SetCurrentValue, unlike SetValue, does not set a local value, so a binding or style value set later still takes precedence. Setting it will probably fire OnMyVectorPropertyChanged during construction, before the template exists, so that handler needs a look to confirm it tolerates uninitialized controls. I'll update the doc comment to match. A test should create two VectorViews, modify one's MyVector, and check the other's is unchanged and a different instance.